The gold counter in the user card script is hard to read because its private names are misspelled: the field that tracks the last shown gold amount reads as a typo of "latest", and the counting coroutine and its stored handle carry a stray "Ont" that means nothing. Anyone reading or searching the code trips over these names. The fields, the coroutine and the comments that mention them should use clear, correctly spelled names. How the gold label counts, restarts and settles on the final value must not change.

Right now UserCardUI keeps `lastestGold` as the value the gold label last showed, and `countOntGoldUIIE` as the handle of the running `countOntGoldUI` coroutine. `refreshGoldUI` stops any running count, makes a new enumerator, and starts it. The coroutine Lerps from the start value to the account's current gold over 2 seconds, updates `lastestGold` on every step so a restart picks up from the shown value, and sets it to `currentGold` at the end. Nothing is wrong in that behaviour. Only the names are bad.

I'll rename them to `latestGold`, `countGoldUIIE` and `countGoldUI`, and I'll change the comment near the end of the coroutine that names the field. All three are private, so `refreshGoldUI` is the only entry point callers use, and its name stays. Since the coroutine is started from a stored enumerator and never by a string name, nothing looks it up by name. Still, I should search the project for `StartCoroutine("countOntGoldUI")`, `SendMessage`, or reflection calls that use the old names, because those would break without any compiler error. Unity serializes private fields only when they are marked `[SerializeField]`, and none of these are, so no scene or prefab data refers to the old names. I'm leaving the unused `delta` variable where it is. Removing it is a separate cleanup, and it would make this rename harder to review.

For testing, the behaviour should come out exactly as before. Calling `refreshGoldUI` should count the label up to the new gold over 2 seconds. Calling it again partway through should start from the value currently on screen. The label should end on the exact current gold. A compile in the editor is enough to confirm that no direct references were missed, but not the string-based lookups from sentence 13.